Settings can be read through the API but not changed. The web UI's settings page has nowhere to send a save, so admins cannot update SNMP, SCTE-104 alarm policy, redundancy sync, AES67 receiver or control-panel settings without touching the database by hand. A few related routes are also missing: uploading an audio fill, streaming a channel's audio preview, and listing audio channels. Admins need to save settings, see which parts took effect live and which need a restart, and get a clear error when a save is refused. Viewers keep read-only access.

Right now this file maps GET /api/settings under the "viewer" policy and has no matching write route. The audio-fills group can list and delete but has no upload. The audio preview sockets under /ws exist, but there is no plain HTTP route that streams a channel's audio and none that lists audio channels. The settings UI and the new tests, which run the whole program through WebApplicationFactory and call it over HTTP, both need these routes.

The storage side is Db.SetControllerSettingsAsync. It now runs every check before its single write and returns a ControllerSettingsSaveResult describing what changed. So the PUT handler should not do its own validation. If the result is not a success, it returns Results.Problem with the error, or a generic message when the error is null. On success it refreshes the console runtime policy and logs a warning per applied controller migration. That wording depends on whether SyncServer.Role is Master. It then calls SctePolicyAlarmEvaluator.RefreshActive and awaits SyncSettingsService.PublishNow so other nodes get the new snapshot. Both types have to be registered as singletons, because the handler gets them from DI.

After that the handler builds a list of what it applied, one entry for each flag the save result sets: basic metadata, controller relationship, control timing, the restart notice, SCTE alarms, protocol surfaces (labelled control-node or node-N), and SCTE runtime hand-off. For the SNMP listener I call SnmpAgentService.RestartAsync in place. I don't restart the whole console for an address or community change. If the restart throws, I log it and return a 500 titled "SNMP restart failed" with the exception message. A new list entry is added when either syncClient.Ensure() or syncServer.Ensure() returns true. Remote AES67 receiver facts and control-panel changes cannot be applied live, so for those the handler waits one second, letting the response flush, then exits the process and leaves the restart to Docker or systemd. Tests must avoid that path, since exiting would take the test host down with it.

The response carries saved, a coordinated list of areas, restartNotice, and an applied sentence. "handSafety" appears in coordinated only when the request sets SctePolicyNode; the null placeholder is filtered out. The applied sentence is empty when nothing changed. It reads "applied without restart (…)" when the SCTE policy changed and "saved to database and applied (…)" otherwise. The route requires "admin". One thing to check: the lockout message is written before the main save, so a refused save may still change it.

The other routes are small. POST /api/audio-fills goes to the existing fills handler's UploadAudioFill, admin only. GET /api/channels/{n}/audio streams AudioDelayService.PreviewStream as audio/aac without range processing. GET /api/audio-channels goes to ListAudioChannels. Both are viewer-level. Elsewhere, Db now builds its own BsonMapper instead of the shared global one, because the tests start several programs in one process, and two databases mapping the same type through the lazily built global mapper is not safe.

Tests should check several things. A viewer gets refused on PUT /api/settings. An invalid request returns a problem and leaves the stored settings exactly as they were. A valid SNMP change returns 200 with "SNMP" in the applied text. The coordinated array includes "handSafety" only when SctePolicyNode is present. An admin can upload an audio fill, then list and delete it. The audio channel list answers for a viewer.